The trigger handler in GetPoints spawns a replacement prop whenever the player hits a tagged object (speed10, speed20, barrier2, billboard1–3, folding1, folding5, Cart1, bench1, booth1–2, warning, detour). Each branch stores the spawned object in a local variable that is never read. Most branches reuse the same name, spe20, even where it makes no sense. This clutters the method and draws "value assigned but never used" hints from analyzers. I want that noise gone with gameplay unchanged: the same prop spawns at the same place and rotation, and the same particles play.

Right now OnTrigger-style handling in GetPoints is a long chain of independent if-blocks, one per tag. Each block destroys the hit object and instantiates the matching entry from itemprops at other.transform.position and other.transform.rotation. It moves itemparticles[i] to just above the hit point, activates it, and starts the off coroutine. The speed10 block does the particle work before the Instantiate call. The others do it after. In every block the result of Instantiate is cast to GameObject and stored in a local, spe10 in the first block and spe20 in all the rest. Nothing after that reads these locals. They compile only because each sits in its own if-block scope, so the repeated name never collides.

The problem is not a runtime bug. The variables carry no meaning and the name spe20 is simply wrong for a bench or a booth. Readers may reasonably assume the spawned object is used later, and analyzers flag each one as an unused assignment. Fourteen such flags in one method bury any warning that might actually matter.

The fix is to keep each Instantiate call exactly as it is, with the same prefab index, position and rotation, and stop capturing its return value. I also drop the explicit (GameObject) cast, since it only existed to feed the local. itemprops is probably a GameObject array, so the cast was redundant anyway. If it is typed more loosely, removing the cast only removes a point where an exception could have been thrown. It cannot change which object gets created.

The code itself suggests a bigger cleanup. The blocks are nearly identical, so a tag-to-index lookup or a single helper taking the index would collapse them. I am deliberately not doing that here. The speed10 block orders its statements differently from the others, the tags are strings wired up in the editor, and folding a refactor into a warning cleanup would make the behaviour harder to review. Writing `_ =` in front of each call would also silence the hints, but a bare call states the intent just as clearly with less noise. Any consolidation can come separately.

Edge cases are limited because control flow does not change. Destroy(other.gameObject) still runs before Instantiate in most blocks and still reads other.transform afterwards. That worked before because Unity defers the actual destruction, and it keeps working. Nothing else in the file should depend on the removed names, since they were block-scoped. Still, I will search the class for spe10 and spe20 to be sure no other method defines or expects anything similar. No other files need to change.

For verification, a play-mode test per tag should confirm a few things. Entering the trigger removes the tagged object. Exactly one instance of the corresponding itemprops prefab appears at the hit object's position and rotation. itemparticles[i] becomes active slightly above that point. A quick compile should also show the unused-variable hints for these blocks are gone, with no new ones introduced.